ConvertToUint32HexValid is meant to parse a hex string into a 32-bit unsigned value, but today it returns a ushort. Any valid hex value above 65535 fails or cannot be represented. The method should accept and return the full uint range, as its name and bounds suggest.

Right now ConvertToUint32HexValid strips an optional "0x" prefix when the string is longer than two characters. It then calls UnsignedHexDigitValid with uint.MinValue and uint.MaxValue as the range. The result goes through Convert.ToUInt16, and the method is declared to return ushort. The existing comment already admits the mismatch: the validated range is the full uint range, but Convert.ToUInt16 only accepts up to 65535. So any input between 65536 and uint.MaxValue passes validation and then throws an overflow in the conversion. The same happens with the uint default `value` if that is what comes back. The fix is to make the return type uint, call Convert.ToUInt32, and drop the stale comment. Clamping the range down to ushort would not do, because that contradicts the method's name.

Changing the return type is a signature change. Callers that assign the result to a ushort probably need a look, since they will now need an explicit cast or a wider variable. Tests should cover "0xFFFFFFFF" and an unprefixed value just above 65535 converting correctly. They should also cover small values still working and the fallback `value` above 65535 coming back intact.